Several configuration comparisons (sport type, gender, fitness) cast both sides to object before comparing. That hides what is being compared and bypasses whatever equality the types define. The comparisons should read plainly and use each type's own equality, with no change in which configurations match.

Right now the activity-type setter returns the same instance when the incoming type is null or equals mSportType. areEqual bails out when mSportType, mGender or mFitness differ. Both compare after casting each side to object, which forces reference comparison. For SportActivityType the factory comment says only static instances exist, so reference equality gives the intended answer. I still need to check what types mGender and mFitness are. If either is a value type, the cast boxes both sides, and those checks could never see two values as equal. If any of these types overloads ==, the cast silently skips it.

I'll drop the casts and compare directly, here and in the calculator factory's sport-type checks. Other call sites still need a look. A test should show that two configurations built with the same sport, gender and fitness are equal, that changing any one makes them unequal, and that the setter returns the same instance for null or an unchanged type.